The proxy client has several poorly named identifiers that make the notification, print and PDF paths harder to read and search. There is a local variable called `j` that holds the reports directory. Another local is misspelled `reportoFilePath`. A private lookup method is misspelled `GeDeviceByDeviceCode`. A few neighbouring files have similar noise: a loop variable named `var`, a redundant loop-variable copy, an unneeded cast, and a vaguely named driver variable. I want these cleaned up so the names say what they hold. Behaviour, file names, paths and log output must stay exactly as they are.

In the notification handler, the reports directory comes from `RequestManager.ConfDirectoryReports` and is stored in a local named `j`. Nothing else touches `j` until it goes into `DownloadFiles` along with the remaining template ids and the base API address. The single letter hides what is being passed. I'm renaming it to `reportsDirectory`. The value read, the `RemoveAt(0)` on the caller's list and the call order all stay the same.

In the print handler, the path for the `_Rep.dat` file is called `reportoFilePath`. It appears in several places. It is built from the IN path, the request id, the template code and the number of copies. It is checked with `IsInsideDirectory` alongside the run-parameter path. It is written directly when `xmlReport` has at most one entry. It receives the header lines when the report is split. Renaming it to `reportFilePath` has to cover every one of those uses, or the file won't compile. The format string, the containment check and the branch on `xmlReport.Count <= 1` keep their exact form, so the files on disk keep their names.

`GeDeviceByDeviceCode` is private. It returns the first configured printer whose `Name` matches the device code, ignoring case with `InvariantCultureIgnoreCase`, or null if none matches. I'm renaming it to `GetDeviceByDeviceCode` and updating the caller in the PDF print path. The body is unchanged, so an unknown device code still hands a null model to `ExecPrintPDFPrinter`. That behaviour is outside this cleanup. Because the method is private, the only callers should be in this class. I'll still search the project for the old name to be sure nothing else refers to it, for example through reflection or a string.

The same clean-up goes into a few related files. The settings conversion loop uses `var` as its loop variable name, which is legal with the `@`-less contextual keyword but confusing. I'm renaming it to `parameter`. The driver-settings loop copies `_p` into `p` before using it in a lambda. With C# 5 foreach semantics each iteration already gets its own variable, so the loop can use `p` directly and the captured value is unchanged.

The file-save extension casts the result of `CopyToAsync` to `Task`. That cast is redundant because the call already returns a `Task`. The continuation still closes the stream and rethrows via `GetAwaiter().GetResult()`. In `WeightManager`, the variable `selectedTypeNameInDropdown` actually holds the matched driver object, so `driver` is the accurate name. `GetType()` is still called on it, and `WeightScaleHelper.Initialize` still builds a fresh instance from that type.

I'm choosing plain renames rather than restructuring, such as pulling the repeated `string.Format` arguments into a helper or dealing with the null printer model. Those would change behaviour or widen the review, and the goal here is readability only. For testing, the existing behaviour is what to pin down. A print request should still produce `{RequestId}_{TemplateCode}_{NoOfCopies}_Rep.dat` and `_Run.da1` in the same directories. A path that escapes the IN directory should still be rejected with the same error log. A device-code lookup should still match case-insensitively and give null for an unknown code. The notification path should still download into the configured reports directory.